Several console test classes each carry their own private copy of the same small helpers. These give a test its own HOME with a Daldarix settings file, run the built selnoNia console with one action line and expect exit code 0, make a unique name, and list a ZIP's files in order. The copies have begun to drift: they use different names, and one ZIP lister also returns directory entries and an array. I want one shared set of these helpers for all the console tests, so each test class holds only its tests and every test runs the console the same way.

Right now ConsoleJobTests defines four private shared helpers. NewHome makes a folder named after the test with "_home", creates Daldarix inside it and writes settings.txt from the given lines. Run calls RunProgram on ProgramPath("008_selnoNia", "selnoNia") with the line and HOME, and asserts the exit code is 0. Unique appends eight upper-cased hex characters of a GUID to a prefix. ZipEntries opens the ZIP with Ionic, skips directories and returns the file names sorted ordinally as a list. ConsoleFileJobTests has Friend copies of NewHome and of the runner, there called RunLine, plus its own ZipEntries. ConsoleExportTests has a RunConsole that also writes settings. GivenCodeSlipTests has yet another Run. The runner behaves the same in each, but its code is copied four times.

I plan to put NewHome, the runner, Unique and ZipEntries into the TestSupport module as public members, next to F and RunProgram, which the tests already reach without qualification. The bodies move over unchanged, so nothing about how the console is started changes. The other option the code suggests is to keep the Friend members on ConsoleFileJobTests and have the other classes call them through that class. But that ties unrelated test classes to one of them, and the module is already where the shared plumbing lives.

Naming needs care. A module-level "Run" is too vague to be visible from every test file, and RunLine says little. I'll call the shared runner RunConsole, since it runs the built console with one action line. That name already exists as a private shared sub in ConsoleExportTests, and that one takes settings as well. A class member with the same name would shadow the module's, so I'll rename the local one to RunWithSettings. It keeps writing the settings file and then delegates to the shared RunConsole, and its four call sites change to match. In ConsoleJobTests, GivenCodeSlipTests and ConsoleFileJobTests, every Run or RunLine call becomes RunConsole. That includes RunTasks, which drives ProcessWindowsScheduledTasks.

The risky part is ZipEntries. The ConsoleFileJobTests copy returns a String() and keeps directory entries. The one I'm keeping returns a List and drops them. Comparing arrays to lists in Assert.Equal should still work, because xUnit compares the items as collections. But any test in ConsoleFileJobTests whose expected list includes a folder entry would now fail. I need to check each of its ZipEntries uses, and its WriteZip helper, to see whether the ZIPs there ever have directory entries. I'll also look for anything outside these classes that used ConsoleFileJobTests.NewHome or RunLine through their Friend access, since those members go away.

One more edge case is GivenCodeSlipTests. Its runner passes sRoot from NewRoot as HOME, not a folder made by NewHome. The shared RunConsole only needs a folder path, so that still works, but I'll keep passing sRoot rather than switching it to NewHome. Its own NewRoot stays where it is, since only that class uses it.

No product code changes, so no new test is needed. What matters is that the existing suite still passes with identical assertions. That covers the FTP job flow, the PostGIS push and export, the background map ZIP contents, CheckOLEForNewJobs, ProcessAllNewFiles with MakeForm, RebuildLatestCSS, RunExternalCommit, the export tests and GenerateEmails. A green run across all four classes, especially the ZIP-listing assertions in ConsoleFileJobTests, shows the move kept the behaviour.